Screens that keep their own data binders have to spell out the generic search parameter every time, even though they just use the plain base search of the business objects. A ready non-generic user-control base is wanted so such screens can derive from it directly.

In this file UserControl exists only as a generic over a search type. A screen that never filters by anything special still has to name LORLARIA.FM.N000.Base.BL.BO.Base.Search as the type argument. The new list, details and design-helper controls write that search type out again. I want a plain UserControl, in the same namespace, that closes the generic over the base Search and has a parameterless constructor calling base(). That keeps the WinForms designer able to create it, and a class of the same name is legal in C# because the arity differs. I prefer this to a default type argument, which C# does not have, and to a using alias, which would have to be repeated in every file.

The Gemini.Core.BL.Exception using looks unused here, so I drop it. I should check that nothing else in the file needs it. A test should confirm that a control derived from the non-generic class builds and opens in the designer, and that its search type resolves to the base Search.